The car script does the network packet-delay conversion with a bare 30 for the tick rate, and the lap-wrap braking adjustment takes a needless detour through a temporary. Tidy both so the delay follows the network tick rate and behaviour stays the same.

When the walker's Anchor returns to 0 while the car is braking, the code computes brakingStartPos minus DrivePath.SplineLength into a local and assigns it back. A compound subtraction expresses the same thing and reads as "shift the braking start back by one lap". ResetGearCaches still runs right after, so nothing else in that branch changes. In the packet handler, packetDelay is the tick difference between NetMain.I.tickCount and packet.timeStamp, clamped at zero by Mathf.Max, then divided by a literal 30f. That hard-codes the tick rate in a place that will quietly go wrong if the rate ever changes.

I'll divide by NetMain.ticksPerSecond instead. I still need to check that it holds 30; even an integer would not turn the division into whole-number arithmetic, because Mathf.Max returns a float. If so, the walker gets the same PacketDelay as before. A test should pin packetDelay for a known tick difference and confirm that a timestamp ahead of tickCount still gives zero. It should also check that brakingStartPos drops by exactly SplineLength on lap wrap.